Under Mono, the grids that add rows (the exam catalogue and exam list in the administration form, the jury, oral and written lists in the parameters form) go wrong. After a new row is committed the grid shows it a second time, and a line that holds no row of the list stays behind. A grid whose list is emptied while a cell is being edited then shows no rows again. Typing several entries in a row should leave exactly one line per record, with the new one always on the last line, and saving or reloading should leave the grids intact.

Today suivre_grille works around several things the Mono DataGridView misses: it moves the current cell with the BindingSource position, and it writes new rows back when an item is added. What it does not handle is that the grid does not recognise a committed row as the one it was adding. The grid then shows that row once more, and the leftover line has no DataBoundItem. That line is the "empty line" that shows up after adding exams and saving, and it throws off later typing on the last row. So on every ListChanged, before the existing ItemAdded handling, I will remove every grid row that is not the new-row placeholder and has a Nothing DataBoundItem. I will keep the new-row placeholder, otherwise the user loses the line for adding. I considered fixing it only on ItemAdded, but a stray line can also appear after a reset, so I will clean up on every change.

The second case is a table cleared while a cell is in edit mode. The grid keeps that cell as current and never repaints its rows. On Windows, Validate ends the edit first. So when the source list is a DataView, I will hook TableClearing on its table and call grille.EndEdit. Sources that are not a DataView skip this. The new behaviour also has to cover more grids, so OralDataGridView, EcritDataGridView, Liste_examenDataGridView and examen_DataGridView need suivre_grille calls in their forms. The tests should pin down the row counts after repeated adds and saves, and check that each entry typed on the last line is saved.